When the console starts on a different motherboard than the one seen last, it resets the fan profiles, fan calibration and alert configuration to their defaults. Rebuilding the alert defaults currently spins up a second hardware monitor instance and queries the board's group number a second time, on top of the ones the window already creates during startup. This duplicates hardware access at launch and can let the reset and the rest of the window work from separately obtained data. The reset should build the alert defaults from the same monitor and group number the window uses.

At startup the constructor calls InitProfiles4HardwareChanged before anything hardware-related exists. Only after that does it create m_hardwareMonitorManager, initialize it with the HKLMHTMLFILE source, build the FanTachometerTitleManagement and read m_groupNumber. Because nothing is ready yet, the board-changed branch of InitProfiles4HardwareChanged makes its own throwaway HardwareMonitorControlModule in a using block and calls GetGroupNumber again into a local. That throwaway monitor is never passed to Initialize before GetCurrentMonitoredData. I can't tell from this code whether that matters for the readings; it still needs a look. Either way, the hardware is opened twice at launch.

The simplest fix is to reorder the constructor. I create and initialize m_hardwareMonitorManager, read m_groupNumber, and only then call InitProfiles4HardwareChanged, so the method can use those fields. I also move the FanTachometerTitleManagement construction below the call. The `if (m_groupNumber != 0)` block stays after it and still sees the same group number. Inside the method, the extra monitor and the local group number go away. CreateNew gets m_groupNumber and the readings from m_hardwareMonitorManager. The SystemAlertDataConfigSimpleStream using block stays, because the stream still needs disposing, but the shared monitor must not be disposed here. The alternative would be passing the monitor and group number as parameters. That is a bigger change for no gain while there is a single caller. I update the summary comment to say the defaults come from the group number and present readings.

The main risk is ordering. Anything else in InitProfiles4HardwareChanged, or in the dialog it shows, that relies on state set up later in the constructor should be checked. A group number of 0 now reaches CreateNew through the field, exactly as it did through the local before. A test should simulate a board change and check two things: the alert config is created from the window's group number, and only one monitor instance is opened.